BaseSpell's aiming code copies the camera's forward direction into a second local variable that is never changed. It only passes that copy on to the terrain raycast. This adds noise while reading the targeting logic. Aiming should behave exactly as it does now, with the redundant variable gone.

In the aim update, cam_dir is the camera's forward vector from mainCamTransform.TransformDirection(Vector3.forward). ray_dir is set to cam_dir and never reassigned, and its only use is as the direction argument to terrain.TotalRayCast. The name suggests the ray direction might differ from the camera direction, but it never does. A reader has to check that before trusting the code. I'll remove ray_dir and pass cam_dir directly. The start point stays mainCamTransform.position, and aimDistance and autoAimMask stay the same, so the raycast sees identical inputs.

I could instead keep ray_dir and use it for the initial aimTargetPos and aimTargetNormal too. But one name for one value is clearer, and cam_dir already carries that meaning. Behaviour is unchanged because Vector3 is a value type and the copy was never mutated. A test would only need to confirm that aimTargetPos and aimVector come out the same for a fixed camera pose, with and without a terrain hit.